Two problems hit the digital lending drafts. When the draft list is saved, the index file is replaced by whatever list is passed in, so drafts that are in the stored index but not in that list drop out of it and can no longer be found. Clearing all drafts stops at the first draft whose detail file cannot be read or parsed, which leaves the remaining drafts behind. Saving should keep every draft already indexed, and clearing should get through all drafts even when some are damaged.

Right now the save path serializes `fileToJson` and writes it straight over `PathDraftList()`. Any draft recorded in the stored index but missing from `fileToJson.FileNames` is dropped. Before writing, I want to read the stored index when `HasFile` reports it exists. Each stored entry whose `FileName` is not already in the new list, compared case-insensitively, gets appended with the next sequence from `++seq`. I am merging instead of asking callers to always pass the full list because any caller that passes a partial list would silently lose drafts. If the stored index fails to deserialize, the exception goes to the existing catch and `WriteFile` is skipped. I accept that on purpose: a second failed save is better than overwriting an index I could not read. A null result or null `FileNames` just means there is nothing to merge.

In the delete-all loop, `Deserialize<DraftDetailModelJSON>` on `ReadFile(data.FileName)` has no guard. One bad file throws out of the `foreach`, and the drafts after it are never processed. I will put that read in its own try/catch, log through `Helper.DebugError`, and leave `deleDetail` null. The existing null check then skips deleting that draft's images, but the detail file itself still gets deleted further down. The known cost is that photos belonging to a corrupt draft stay orphaned.

Tests should cover four cases. A save with a partial list keeps the other stored names and gives them increasing sequences. A name that differs only in case is not duplicated. An unreadable index leaves the file unchanged. Clearing with one corrupt draft in the middle still deletes the drafts that come after it.